The fragment that fills in the referrer form from `GlobalSession.TransInfoSelectedRefId` names its local lookup result `Rftrsel`. The name is hard to read and is repeated on every field assignment. The patient form has the same issue with `Ptrsel`. I want these locals given short, readable names that say what they hold, so the population blocks are easier to scan and maintain. Behaviour must not change at all. Every field should be filled exactly as it is today, with the same null checks and the same checkbox handling.

Today the method looks up the selected referrer in `GlobalSession.reffrs` by `ReffererID`, using `Where(...).FirstOrDefault()`. It only proceeds if the result is non-null and its `ReffererID > 0`. It then copies `FirstName`, `LastName`, `Greeting`, `speciality`, the address fields, `Email`, `Phone` and `Fax` into the edit texts. `CompanyName` goes into `etCountry`, which looks odd, but I'm not touching it in a rename. Finally it sets `cbAddToDb.Checked` only when `IsAddToDB` is true. The local holding all this is called `Rftrsel`, which reads poorly and clutters every line.

I'm renaming it to `rf` and leaving everything else alone. I could also collapse the nested null/true check on `IsAddToDB`, or fold the `Where` into `FirstOrDefault(predicate)`. I'd rather keep this purely mechanical so it reviews trivially. The nested check means a null or false value leaves the checkbox at its layout default, and the existing comment documents that, so it stays as is. The `etCountry`/`CompanyName` pairing should probably get a separate look rather than being slipped in here.

The patient fragment has the parallel `Ptrsel` local, and I'll rename it to `pt` in the same spirit so the two forms stay consistent. Its DOB formatting, gender radio handling and checkbox logic stay identical. Since nothing observable changes, there is no new behaviour to test. At most, an existing check that selecting a referrer or patient fills the form the same way as before, including the checkbox staying unchanged for null or false, should still pass. Compiling confirms that every use of the old name was caught.